If a panel's Show is called before Unity runs its Start, Start then calls Hide and the panel disappears right after being opened. A panel shown that early, for example right after it is instantiated, should stay visible. Start should only apply the default hidden state.

At the moment Start fetches the RectTransform into rekt and then calls Hide with no condition. Show already guards against a missing rekt by fetching it itself, which means it is expected to run before Start sometimes. When that happens, Start comes later and hides the panel again, so the caller's Show is silently undone. I'll add a private flag that Show sets, and Start will skip Hide when the flag is set. I considered dropping Hide from Start completely, but panels that nobody shows still need to start out hidden. I also considered having Start check gameObject.activeSelf instead, but that doesn't say whether Show was actually called.

I set the flag near the top of Show, before the activeSelf branch, so it is recorded whichever path Show takes. The flag is never cleared, so after Start it has no effect. A test should instantiate a panel, call Show before the first frame, and check that it is still visible after Start has run. A second test should check that a panel never shown is still hidden after Start.